The bundle size estimate comes in too low for bundles that include the player. The writer puts the player's launcher in the bundle root as well as inside the payload folder, but the estimate counts that launcher only once. The player figure should match what actually ends up on disk, both in the request-based estimate and in the shell's own estimate, so that users can judge free space and media capacity correctly.

Right now, when a player payload directory is given and exists, `Estimate` sets `PlayerBytes` to `DirectoryBytes(playerPayloadDirectory)` and nothing more. The writer, going by the write request's default, copies the payload's launcher a second time into the bundle root, so that second copy is never counted. The shell calls `Estimate` directly with a source list and the payload folder, so the fix has to live inside `Estimate` and not only in the request overload. That way both paths agree. I'll add a `playerEntryFileName` parameter that defaults to "Play Slideshow.exe", which matches the request default. The request overload passes `request.PlayerEntryFileName` so a custom launcher name is honored. Callers that don't know the name get the default.

I add the launcher's length once more, but only if that file exists inside the payload directory. If the launcher is missing, it contributes nothing, in line with how missing sources are treated elsewhere. An empty or whitespace directory, or one that doesn't exist, still leaves `PlayerBytes` untouched. The test should pin the new total for a payload whose launcher is counted twice. It should also check that calling `Estimate` directly with an empty source list and just the payload folder gives the same player figure. Separately, the logo bitmap loads should bypass WPF's image cache so that a logo replaced at the same path is read again.